When the touch list is dragged far enough that its visible window of items gets reloaded, the current selection is lost and listeners of the control's SelectedIndexChanged event get spurious notifications during the reload. The selection should survive scrolling whenever the selected item is still in the loaded window. Listeners should hear about a change only when the control's selected index really differs afterwards.

In listBox_MouseMove, once the drag crosses far enough that newListBoxItemOffset differs from listBoxItemOffset, LoadListBBoxItems refills the inner listBox with a new window of items. It then shifts listBox.Top so the same rows stay on screen and stores the new offset. Refilling probably clears the inner selection. That fires listBox_SelectedIndexChanged, which forwards straight to SelectedIndexChanged, so subscribers see intermediate states and the selection is gone afterwards. The control's SelectedIndex is probably the inner index plus listBoxItemOffset, so I can read it before the reload to get the absolute position.

I'll remember SelectedIndex before reloading and set a reloadingItems flag that makes listBox_SelectedIndexChanged return early. After the offset is updated, I reselect previousSelectedIndex - listBoxItemOffset, but only if that lies within the new window: at or above the offset and below the offset plus listBox.Items.Count. Then I clear the flag. If the resulting SelectedIndex differs from the remembered one, for example because the item scrolled out of the window, I raise the handler once by hand. Merely suppressing events would hide real selection loss. Tests should check that a large drag keeps the selection with no events, and that dropping an out-of-window selection raises exactly one event.